Baselines cannot be tied to a review. The repository can bind one baseline to another, but it cannot record that a baseline belongs to a review item, or undo that link. Smart sections whose source is a baseline also cannot be rendered: nothing produces their HTML from the work items at the revisions the baseline captured. Users need both. A baseline should carry its review link, and baseline-backed smart sections should show the historical state the baseline froze rather than the items' current state. Existing baseline-to-baseline binding must keep working exactly as before.

`BindBaselineWithBaseline` adds the target baseline info to `sourceBaseline.TargetBaselines`. It then writes the baseline back inline. It fetches the file with `mResourceRepository.GetFileWithoutId(sourceBaseline.RelServerPath)`, checks it out, and updates it with the zipped `GenerateXml()` output. If the update succeeded it checks the file in; otherwise it discards the checkout. When the file is not found, nothing assigns `result` in that block, so it keeps whatever it held before.

Binding a review is the same kind of operation: load the baseline, change a few fields, and persist it in exactly the same zipped form. Copying the check-out/update/check-in block a second time would invite drift. I'll pull it into a private helper that takes a `Baseline` and uses its `RelServerPath`. Both binding paths will call it. The helper returns an explicit failure with a message when the file is missing. That gives the review path a clear answer. For the existing path, `result` is now overwritten on every run, including the missing-file case, so that call site needs a look.

The review binding loads the baseline through `GetBaselineCore`. It sets `ReviewId`, `ReviewItemUrl` and `BindWithReview`, and when unbinding it clears `ReviewTitle`. Unbinding is the call with `reviewId` -1 and `bindWithReview` false. I also set `RelServerPath` from the path the caller passed in, because the helper writes to that path. I'm not certain `GetBaselineCore` fills it in. If the baseline cannot be loaded, the result stays `Failed`. Exceptions are logged and wrapped into a failed result, matching the existing method.

For baseline-type smart sections, the section's `QueryGuid` names the baseline. The method resolves it through the `IBaselineRepository` passed in. If the baseline is missing or has no `WorkItemInfos`, it returns null so callers can treat that as "nothing to render". The work item ids and revision numbers are projected from the same list, so they stay paired by position. These go into a `SmartReportParamCollection` along with the section's report path, CSS path, work item URL and the baseline's `FileCreationDateTime`. I fetch the items with `GetItemsInBatchAsync(...).Result`, build the data source with `GenerateSmartReportDatasourceOnRevisionId`, and format it as HTML. A null data source gives null. Blocking on `.Result` matches the synchronous signature. An async method would ripple through every caller.

The method is public, so the repository interface needs the same signature, plus the report entities namespace for `SmartSection` and the param types. `SmartReportUtility` members are also being called with new arguments elsewhere, for example `GetSmartSectionHtml` and `GetDefaultSmartReportFiles`. I need to confirm the overloads I use here exist with the arguments I pass.

Tests should cover several things:
- Binding sets the three review fields and writes back.
- Unbinding also clears the title.
- A missing file yields a failed result.
- A failed update triggers `DiscardCheckOut` instead of `CheckIn`.
- Baseline-to-baseline binding still writes the same zipped XML as before.

For rendering, tests should check:
- An empty or missing baseline returns null.
- Ids and revisions reach the batch fetch and the param list in matching order.
- A null data source gives a null result, not an exception.